In the item-type enum, one XML doc comment sits over the Polozka alias but also describes the following noninvoiced_item member. It is indented wrongly too. Each member should carry its own accurate summary, so IntelliSense and generated docs describe the right value.

Right now the single summary above Polozka (which aliases Text) mixes two descriptions. One is the EDI import text line (023 ImportEDI, handled like Text in EDIAutomater). The other is the non-invoiced supplier item from EDI automat 023. But noninvoiced_item = 110 is a separate member with no doc comment of its own. So the tooltip for Polozka wrongly mentions non-invoiced items, and noninvoiced_item has none. The comment is also indented deeper than its siblings like Bezny.

I'll split the text. The import-text part stays on Polozka. The non-invoiced description gets its own summary on noninvoiced_item. The indentation will match the neighbouring members. This only changes comments: values stay the same and there is nothing to test beyond the build. The lowercase, English-looking name noninvoiced_item is unclear next to the Czech names. Renaming it would touch callers, so I leave it alone.